The updater misbehaves in several small ways. After a successful update it calls for the application to exit, yet keeps running into the failure-handling code. When some files fail to update, the message naming how many failed is always replaced by the "download the installer package?" prompt, even when redirecting to the download page is switched off. Web responses and WebClient instances are left open, and the status label is set directly while every other status update goes elsewhere. The updater should stop cleanly after success, show the right failure message, release its network resources, and report status consistently.

The update routine checks for new files, downloads them, and then branches. On the success path it calls Application.Exit(). That call only asks the message loop to stop; it does not leave the current method. Execution therefore continues to the `if (isex)` block below. That block handles failed updates and can show a dialog or start a download of the full installer. The fix is a `return` right after Application.Exit(), so nothing after it runs once the update has succeeded.

In the failure branch, downloadMsg is first set to the message naming failedCount. It is then unconditionally overwritten with "软件更新失败，是否直接下载最新软件安装包到本地。" before `IsRedirectDownloadPage` is even checked. As a result the count-specific text can never reach the user. I will move that overwrite inside the `IsRedirectDownloadPage == "true"` branch, where it belongs as the text of the Yes/No question. When redirecting is off, downloadMsg keeps the failed-file count. I still need to look at how the non-redirect path displays downloadMsg, to confirm the user actually sees it.

Resource handling is careless in three places. The probe request gets an HttpWebResponse and never closes it. Leaked responses can tie up connections to the same host and stall later requests, so I will call `res.Close()` right after getting the response. The installer download and the DownFile helper both create a WebClient. In the installer download it is never disposed. In DownFile, Dispose is skipped whenever DownloadFile throws. Wrapping both in `using` blocks disposes them on every path. In the installer download I keep Thread.Sleep outside the `using`, so the client is released before the pause. The same pattern is being applied in the sibling library's download helper, its embedded-resource reading, and the version-info reader, so the updater should match.

For the self-updating UpdateApp2 case, downFileCount is incremented before the fallback DownFile that fetches BRILELIN.UpdateApp.exe when it is missing. I will move the increment after that call, so the file is counted only once the download step has run. DownFile swallows its own exceptions, so this mostly matters for ordering and readability rather than for changing the count. The opening status text "连接服务器，检测更新中..." is assigned straight to lableUpgradeStatus.Text. I will route it through SetMessage instead. I expect SetMessage handles updates coming from a non-UI thread, but I should confirm how it marshals to the control before relying on that.

A test should check several things. After a successful update, nothing from the `isex` branch runs: no dialog and no installer download. When failures occur with redirect set to "false", the message should contain the failedCount text. With redirect set to "true", the prompt should ask about downloading the installer. It is also worth confirming that repeated probe requests do not hang, which would point to leaked connections from unclosed responses.